When a measurement configuration has more than one XCP gateway, validation reports only the last gateway's DAQ list and event totals. The native buffers are then too small for conversion, which fills in DAQs and events from every gateway. The counts should cover all gateways.

Today, after the devices of a gateway are accepted, the validation step checks XCPDefinedDAQLists and XCPDefinedEvents for null. It then assigns their lengths to counter.DefinedDaqCount and counter.DefinedEventCount. Device counts are accumulated across gateways, but these two are overwritten. With several gateways, the counter holds only the last one's numbers. MeasurementSystemParameters.Allocate sizes the definedDaqs and definedEvents arrays from exactly these fields. Conversion uses the counter's running numbers as indices across all gateways, so it would write past the arrays. The fix is to add each gateway's lengths to the running totals instead of assigning them. That matches how DeviceCount is incremented and how conversion indexes. I also update the comment, which described the overwrite.

The null checks stay as they are. A gateway with empty arrays adds zero. A single gateway gives the same result as before. A test should validate a configuration with two gateways that have different DAQ and event counts, then assert that the counter holds the sums and that conversion fits the allocated buffers.